When a slow-motion freeze and an unfreeze are triggered close together, both ramps run at the same time and fight over the time scale, so the game ends up at an unpredictable speed. The most recent request should win cleanly, with only one ramp active.

Right now slowMoFreezeTime and slowMoUnFreezeTime each start a new slowMo coroutine from the enumerator directly. Nothing stops a ramp that is already running. Two overlapping coroutines therefore share startTime and both write timeScale in their loops, which the existing comment already admits. The second call resets startTime for both ramps. The first ramp then keeps pushing the scale in the opposite direction until it finishes.

I'll cancel any running ramp before starting a new one. With Unity, the simplest way is to start the coroutine by its string name, passing the bool as the argument, so StopCoroutine("slowMo") can find it. Keeping a Coroutine handle would avoid the string, but the name-based form is a small change, and one argument is enough here. Because the new ramp starts from the current timeScale, it picks up wherever the interrupted ramp stopped. A test should fire a freeze and then an unfreeze at once. It should check that timeScale ends at the unfreeze target and that only one coroutine is still running.